Searches in InfoSearcher misbehave in two ways. The per-search timeout can silently never fire, so a hung connector call never raises the timeout event. Worse, once any search has been stopped or has timed out, later album-track, artist-album, artist-track, similar-track and album-info lookups on the same searcher start already cancelled and raise no events at all, so the UI just waits. Each lookup should run with its own live cancellation and a timeout that fires reliably, so callers always get a result, a timeout or a cancellation.

Today every search method in InfoSearcher starts a task and then arms a one-shot Timer by calling the constructor with a null state, the Timeout value and a period of -1. The callback checks whether the task has completed. If it has not, it calls Stop and OnTimeout. The Timer is only stored in a local variable, and the comment already admits it may be collected before it fires. Once the method returns, nothing references that Timer, so a garbage collection before Timeout has elapsed can finalize it, and the timeout never happens.

The second problem is in FindTracksInAlbum, and probably also in FindArtistAlbums, FindArtistTracks, FindSimilarTrack and GetAlbumAdditionInfo. These methods never create a new token source. The comment in FindTracksInAlbum says so directly: the current source is reused, so after any Stop or timeout the task is created already cancelled and no events are raised. I think the other methods follow the same pattern. A single cancellation therefore poisons every later call of these kinds on the same InfoSearcher instance.

For the timer, I could keep it in a field, but searches can overlap, and one field would drop the earlier timer. GC.KeepAlive does not help either, because the method returns long before the timer is due. The simplest fix is the single-argument Timer constructor, which passes the Timer itself as the callback state. The scheduled timer then references its own Timer object, which keeps it alive until it fires. After that, with period -1, it is free to be collected. This constructor leaves the timer unarmed, so I arm it right after construction with Change(Timeout, -1). Nothing can fire between the two calls. FindSimilarTrack names its timer variable t instead of timeout, so the Change call there has to use that name.

For cancellation, I give each of these methods a fresh CancellationTokenSource at the start, store it in the CancellationTokenSource property, and hand its token to Connector.Token. The connectors read Token for their HTTP calls and for their ThrowIfCancellationRequested checks, so they need the new token before the task starts. The methods I am not touching probably already do this, and I should confirm that while I am in the file. GetArtistAdditionInfo in particular needs a look, to make sure it already sets a fresh token.

A test should drive an InfoSearcher against the local fake music server and the temporary music folder. It should stop or time out one search, then run FindTracksInAlbum or FindArtistAlbums on the same instance and expect their found events and finished event instead of silence. A second test should force a garbage collection after starting a search against a slow endpoint, then check that the timeout event is still raised.